The localization enum only knows four names (TraditionalChinese, Japanese, SimplifiedChinese, English), but scripts refer to languages by many other spellings and codes. Those spellings should resolve to the right language, while languages no build ships stay distinct. Existing values must not change.

Today AS_Localization has TraditionalChinese at 0, then Japanese, SimplifiedChinese and English numbered implicitly, so English is 3. Any script that names a language some other way, such as JP, CHT, en or KOR, has no matching member. Lookups by name therefore fail, or the code has to fall back to something arbitrary. I could write a separate string-to-language mapping, but enum aliases make those names parse and compile directly. They also keep one source of truth. I'm putting the aliases inside the enum, each one assigned to an existing member or to a new member for a language no build ships. Case variants like JP and jp both get entries because name parsing is probably case-sensitive where it's used.

Placement matters here. The aliases sit before English, and the last one equals SimplifiedChinese, so English still comes out as 3. EN and its siblings can refer forward to English without creating a cycle. Languages no build ships (Korean, Thai, French, SPANISH, vi, HK, Other, UNITY_LOCAL) get explicit values 10 through 17. That keeps them from colliding with 0–3 and silently picking a shipped language. I expect ToString on an aliased value to return an unpredictable name, so callers should compare values, not names; that still needs a look. A test should check that every spelling parses to its intended member, that English remains 3, and that 10–17 stay distinct from the shipped values.